Running the test suite creates or overwrites the user's real settings for the test runner. Only the settings round-trip test keeps itself away from them. Other tests, such as the main window and runner tests, still touch the real settings. Every test should leave the user's own settings alone.

The round-trip test, SettingsSavedInTheUsersFolderLoadBack, already protects the user. It sets XDG_CONFIG_HOME to a random temp folder, which Mono uses for the application-data folder. It restores the old value in a finally block and deletes the folder. MainWindowTests and TestRunnerTests have no such guard, so anything they do that saves settings probably lands in the user's real config folder. Copying the try/finally into each of them would repeat the same code three times. So I'll move it into a small disposable helper. The settings test will wrap it in a using block. The other two classes will create one as a field and dispose it from IDisposable.Dispose, so each test gets its own fresh folder through xUnit's per-test instances.

There is one edge case. The original code deleted the folder without checking, but many tests never save anything, so the folder may not exist. Dispose must check Directory.Exists before deleting. Because the variable is set for the whole process, tests running in parallel could still overlap, and that needs a look. The existing round-trip assertions should keep passing under the helper.